Repainting this control, and several sibling controls, leaks GDI+ objects. Every paint creates new brushes for the border and a new outline path, and none of them is ever released. Over long sessions with frequent hover, focus or resize repaints, handle usage keeps growing until the process runs short.

Separately, AutoRoundedCorners misbehaves when it is set to false while it is already false. This can happen from designer-generated code or from user code. In that case BorderRadius can jump back to a stale, earlier value instead of keeping the radius the user set. Both problems should be fixed without changing how anything looks.

In the paint routine, the rounded branch assigns a freshly built path to borderPath on each paint. The previous path object is dropped without being disposed. Both branches also pass a new SolidBrush, holding either FocusedColor or currentState.BorderColor, straight into DrawRoundedBorder or DrawBorder. Nothing disposes those brushes either, so each repaint abandons a brush, and each rounded repaint also a path, to the finalizer.

borderPath is kept as a field because the ripple overlay uses it, so I cannot just make it a local. Instead I dispose the old one right before the new assignment, using a null-conditional call because the first paint finds it null. The border brushes are only needed for the duration of one call, so I wrap each one in a using at the call site. I do not cache brushes per colour: the state colours can change at any time, and short-lived brushes keep the code simple. The fill brush passed as (Brush) brush comes from elsewhere in the method, and its lifetime still needs a look. The same pattern shows up in the circular control, the chip and another panel-like control, so I fix all of them the same way. That includes the chip's close-button measuring and drawing, which also creates a Graphics, a Font and a StringFormat without disposing them.

For AutoRoundedCorners, the setter currently saves BorderRadius into savedBorderRadius only on an off-to-on switch. The code after that presumably restores savedBorderRadius when the value ends up off. If false is set while the option is already off, nothing refreshes the saved value. The restore can then overwrite a radius the user changed with whatever was saved long before. I will save whenever the option is currently off, whatever the incoming value. Setting true while already on still skips the save, so the automatic radius never replaces the real one. Setting false while off then just re-saves and restores the current radius, so nothing changes. The sibling control's doc comment describes the same rule, so I update the comments to match.

Tests should check three things. First, change BorderRadius while AutoRoundedCorners is off, set it to false again, and confirm the radius is unchanged. Second, set the option to true twice, turn it off, and confirm the original radius comes back. Third, paint the control many times in rounded and square modes, focused and unfocused, and confirm the process GDI object count stays flat. The ripple overlay should also still draw correctly with the replaced borderPath.